Migrating FilterPro 2.0 lowpass, highpass and bandpass/bandstop design files (.csv) breaks on machines whose regional settings use a comma as the decimal separator, such as German. There, values like the cutoff frequency, R1 seed, cursor frequency, stage gains and Chebyshev ripple are parsed with the user's culture. Migration then either fails or produces wrong numbers, even though the files always use a period. Migration should give the same result whatever the machine's culture. Separately, some of the migration routines leave the .csv file open after reading it. A file that has been migrated should not stay locked.

The migration code reads each design file line by line with a StreamReader and converts the comma-separated cells with double.TryParse, using the overload that takes only the string. That overload uses the thread's current culture. Under en-US, "9500.5" parses as expected. Under de-DE the period is a group separator, so a value like "1.5" either fails to parse or parses to the wrong magnitude. Failure throws DesignMigrationException or ValueParseException, which is the better case. A wrong magnitude is worse, because the migrated design looks valid but is wrong. Cutoff frequency, R1 seed, cursor frequency, every stage gain and the Chebyshev ripple text all go through this path.

The files are produced in a fixed format with a period decimal point, so the right fix is to parse them with CultureInfo.InvariantCulture and NumberStyles.Float. I don't want to guess the separator or try several cultures. The file format doesn't depend on where the file is opened, and the existing code already formats its exception messages with the invariant culture. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers what these cells hold, and it deliberately excludes thousands separators, since a comma there would also collide with the CSV delimiter.

I am leaving the int.TryParse calls for number of poles and the standard value codes alone. They are plain small integers, so the culture's decimal separator doesn't affect them. The blank gain cell still counts as unity gain. The capacitor and resistor code mappings, including unknown codes leaving the series unchanged, stay as they are.

The second problem is file handles. GetStandardValueSeries and GetGainFromLowpassOrHighpassDesignFile open a StreamReader and never close it, and a comment even admits the handle is held until finalization. The response/ripple reader closes its stream explicitly, but only on the success path, so an exception from a null ReadLine leaks the handle too. I'll wrap each reader in a using block. For the response reader, I'll declare sResponse and ripText outside the block and scope the using to the reads, so the switch on the response type runs after the file is closed. The enclosing try/catch keeps its existing behaviour.

The bandpass/bandstop migrator has the same pattern: cursor frequency parsed with the current culture and the gain reader never disposed. It gets the same treatment, and its comment about the poles and cursor fields being parsed with the current culture has to be corrected so it no longer says that.

For tests, I'll run the existing lowpass and bandstop migration tests as theories under en-US and de-DE by temporarily setting Thread.CurrentCulture and restoring it in a finally block. The stock data files may contain only integers, so I'll also write temp copies with fractional values: a Chebyshev response with 0.5 ripple, a cursor of 9500.5, and stage gains of 1.5. The tests should then assert the same filter result under both cultures, namely gain, pole count, tolerances and a Chebyshev05dB response. Under de-DE the old code would misread or reject those values.